When the alliance diplomacy neutral popup is opened a second time for a different alliance, its message still shows the first alliance's name. Each time the popup is set up, it should show the name of the alliance currently being handled, so players confirm the right one.

Right now SetDetails reads mContent.text, replaces every "..." in it with the name, and writes the result back into the same label. On the first call that works. But the popup is probably reused, and after the first call the label no longer contains "...". A later call then finds nothing to replace, and the old name stays. The icon and mAllianceName are assigned directly, so they update fine. Only the body text gets stuck.

The fix is to capture the label's text the first time SetDetails runs and replace from that saved template on every call. I want to grab it lazily inside SetDetails rather than in Awake, because I don't know the order of activation and initialisation here. Taking it at first use guarantees it is the designer's original string with the placeholder. A name that itself contains "..." is harmless now, since each call starts from the template. A test should call SetDetails twice with different names and check that mContent shows the second name.